When a product is selected in the appointment scheduler, the cells of each room's available time are highlighted. The first cell of an availability block, the one with the separator line, is not greyed out when a booking leaves the product no start there, although the cells after it are. It should look the same as its neighbours, so staff do not think a start at that time is possible.

In SchedulerControl_CustomDrawTimeCell, the first cell of an availability block is the one where DateTimeEx.SameTime matches the block start against cell.Interval.Start. That cell calls e.DrawDefault() itself and then draws the dark grey separator line and the note, and it sets Handled so the default drawing does not paint over them. Because this branch draws on its own, the product highlighting probably never reaches that first cell, and it keeps its normal colour even when the product cannot start there. The fix is to call HighlightProductCell(cell, columnObj, false) just before e.DrawDefault(), and only when _highlightProductTimes is non-null and non-empty. Then the appearance is set before the cell is painted, and the line and note still go on top. Moving the line and note into the normal highlight path would be a bigger change and could risk losing them. I still need to check what the false argument means inside HighlightProductCell.

A test should put a room availability from 9 to 12 with a walk-in booked at 9, set _highlightProductTimes from Get_TimeAvailability for MASSAGE60, and draw the 9:00 cell. It should then assert that the appearance back colour at the moment DrawDefault runs is #DDDDDD.